The autosampler's trace setup no longer builds against the current sampler model enumeration. The switch that decides how many auxiliary and monitor traces a sampler gets still uses old model names, which do not match the members the rest of the autosampler code now uses: SIL30AC, SIL30ACMP, SIL20A, SIL20AC and their XR variants. The lookups for trace display names also need to resolve to this module's own string resources. The wanted result is that the code compiles and that each current model gets the right number of cooler and changer traces with the correct names.

Right now the trace setup switches on `_configData.Model` and puts `EnumSamplerType.AC`, `LC_6AC_Plus` and `CTO` in the group that takes `SAMPLER_AUX_TRACES_AC` and `SAMPLER_MONITOR_TRACES_AC`. The rest of the autosampler code now works with a different set of members. The settings UI switches on `SIL30AC`, `SIL30ACMP`, `SIL20A`, `SIL20AXR`, `SIL20AC` and `SIL20ACXR`, and the needle-loop popup defaults to `SIL20A`. So the old case labels most likely name members that no longer exist, and this file stops compiling. Even if some of them still exist, they do not describe the hardware the driver now supports.

The comment above the switch already explains the grouping. The base case is the cooler trace, a rack changer adds a changer trace to make 2, and SIL30ACMP uses 3 cooler traces (the L, M and R traces further down). Given that, the single-cooler group should be the models with one cooler: `SIL30AC`, `SIL20A` and `SIL20AC`. SIL30ACMP has to stay out of that group, because it uses the three-zone L/M/R traces. I am not renaming the constants or reshaping the switch. Only the labels change, so the counts tied to `SAMPLER_AUX_TRACES_AC` stay as they are.

The second problem is the trace names. The code uses bare `Resources.TraceName_CoolerTemp`, `TraceName_ChangerTemp`, and `TraceName_CoolerTempL/M/R`. The same lines also reach into `Calvetix.LCDriver.CommonData.Resources.UnitString`, which means there is a `Resources` namespace elsewhere in the project. The bare name probably either binds to the wrong thing or fails to bind at all. This namespace is `Calvetix.LCDriver.CBM20A.Autosampler`, so writing `Properties.Resources` resolves straight to this assembly's generated resource class without any change to the using directives. ConfigUI already uses this form for its rack-order strings. I am qualifying every trace-name lookup: the aux and monitor traces for cooler and changer, and the L/M/R variants. A partial fix would leave a mix of styles and the same ambiguity in the places I skipped.

One edge case I still need to check is the XR variants. `SIL20AXR` and `SIL20ACXR` are not in the group I am setting up here. I need to look at the rest of the switch and its default branch to see which trace counts they end up with, and whether that matches their hardware. The same goes for any model that reaches the default. The aux count and the monitor count have to stay consistent with the trace-info objects that actually get created, or the arrays handed back to the data system will not line up.

Other files are already moving to the new names, such as `EnumRinseType.ExternalOnly` and the new model members. Any remaining references to the old members elsewhere in the autosampler project also need updating, and I should search for them. The `Resources` qualification may be needed in other files in this namespace as well.

For tests, I want to set each supported model in the config data and check that `_numAuxTraces` and `_numMonitorTraces` come out as expected. SIL30AC, SIL20A and SIL20AC should get the AC counts, and SIL30ACMP should get the three-cooler layout. I also want to check that the created trace infos carry the localized names from this module's resources, and that asking twice returns the cached instance rather than a new one.